The browser-driven trading class for 三菱UFJ eスマート証券 currently does not build. Its login, order-entry and order-form code call helpers and keep state that the class never defines. I want the class to compile and those flows to work as written.

Users must be able to choose passkey sign-in by entering "PASSKEY" as the password. The trading PIN from SetUserInfo must be what the order pages receive. Filling in the order form must report clearly when a control or option is missing from the page, so that a failed order does not look like a successful one.

The class already has SetAutoOrderFieldAsync, which runs BuildAutoOrderFieldScript through view2.ExecuteScriptAsync, but nothing in the class defines that builder. OrderEntryT writes .発注完了 into map_position(i, 0), and neither the array nor its element type exists. The other parts of OrderEntryT and LoginT probably also call the passkey check, the order password, the row extractor and the Yahooinput*/NikkoExchange navigation steps, and I still need to confirm each call site against the signatures I give them. Until every one of these exists, none of the partial class builds.

I'll derive passkey mode from m_pass = "PASSKEY" rather than add a separate flag. SetUserInfo implements a fixed interface with four strings, and an extra parameter would ripple into every caller. The match is exact and case-sensitive, so "passkey" in lower case still goes through a normal password login. For the order password I'll add a read-only property that returns m_pin. The order code keeps a name that says what the value is for, and there is no second copy that could drift from what SetUserInfo stored.

The field script takes the action, the field and the value, each passed through JavaScriptStringEncode, so a quote or backslash in a value cannot break the script literal. For a radio group it picks the element whose value matches. For a select it refuses a value that is not among the options. For anything else it sets the value through HTMLInputElement's native setter and then dispatches bubbling input and change events, so that the page's own scripts notice the change. It answers 'ok' or 'missing'. ExecuteScriptAsync hands that answer back as JSON, which the existing comment in SetAutoOrderFieldAsync already accounts for.

GetTRHTML walks cutoff over "<TR" … "/TR>" and counts rows from 1, with the header included, the same way GetTableCells2 counts them. It returns "" once p2 comes back 0, so asking for a row past the end gives an empty string and never a stale row. Whether cutoff matches lower-case tags still needs a look.

map_position can be dimensioned (0, 0). OrderEntryT only ever writes row 0, because i is never assigned, and a larger array would only suggest per-order tracking that does not happen. The navigation helpers stay small:
- Yahooinput1T waits on EdgeComplete(確認文) and then sleeps m_option_sleep.
- Yahooinput2T appends ?sijyo= only when ConvMarketCode returns something, and gives back dst alone otherwise.
- Yahooinput3T returns Nothing when the browser has already left src by itself, so the caller skips a redundant navigation.
- NikkoExchange builds the address for code 1001, which is reached by URL alone with meigCd and sijyo as the query.

The tests should pin down several things:
- The generated script for a value containing quotes is valid and returns 'missing' for an absent radio value or an absent select option.
- GetTRHTML returns "" for a row past the last one and the header for row 1.
- Yahooinput2T with an empty market returns dst unchanged.
- The passkey check is true only for the exact string "PASSKEY".
- The order password always equals the pin passed to SetUserInfo.